The hand-maintained SOAP client proxies, including StaffService, each sit in their own namespace and each repeats the class-level wsdl/binding attributes and the per-operation completion-callback fields. The proxy layout should be consistent so the partial pieces of each proxy class can join into one type. Binding metadata and callback state should be declared once per class rather than repeated in every fragment. Callers and the remaining Begin/End and async operation methods must keep working as they do today.

Right now StaffService is declared inside the StudentPlus.Students namespace. It carries the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding (BasicHttpBinding_IStaffService) attributes, plus ten private SendOrPostCallback fields such as GetSectionClassFileOperationCompleted and GetSectionsForStaffOperationCompleted. The other proxies (GradeBookService twice, AdministrativeService twice) follow the same pattern in their own namespaces. Because the classes are partial, the namespace decides which fragments merge. A fragment declared elsewhere at global scope would not join this one. If two fragments of one type both declared the GeneratedCode attribute or the same callback field, the compiler would reject the duplicates.

I'll drop the namespace wrapper so StaffService becomes a global partial class. I'll also take the four class-level attributes and the callback fields out of this fragment, and keep the XmlInclude attributes and the Begin/End methods in place. The new FileFactoryExtension proxy already uses this shape: global scope, binding attributes on the class, callback fields declared with it. That's the model I'm aligning to. The other choice is to keep the namespaces and add using directives for each consumer, but that leaves the duplicated declarations split across fragments, so I'm not taking it.

Edge cases: any code that still refers to StudentPlus.Students.StaffService, or depends on a using for that namespace, needs checking. Each callback field still used by an async method has to be declared in exactly one fragment of the class, and so does the WebServiceBinding attribute. Otherwise the SOAP binding name is lost or the async path breaks. A test should confirm that StaffService resolves as one type with the BasicHttpBinding_IStaffService binding. It should also confirm that an async call such as GetSectionClassFile still raises its completion event.